When a claim's admin data values or their labels contain an asterisk, the server report's admin section renders wrongly: the asterisk does not appear as typed, and the table markup around it can break. These are free-text fields, so users can type an asterisk. The report should show exactly what was entered, asterisks included, without disturbing the layout. The web report's admin section has the same problem and needs the same fix.

This block HTML-encodes AdminDataA through AdminDataD from assessment.Claim, and the four AdminData labels, with WebUtility.HtmlEncode. The markup strings it builds use '*' in place of double quotes, as in width=*50%* and class=*PromptText*. The web report builder ends with a Replace('*', '"') over the whole table, and this report probably does the same kind of swap later on. HtmlEncode does not touch '*'. So an asterisk in user data survives encoding and is then turned into a quote by that final swap. It shows up as the wrong character and can end an attribute or cell early.

Changing the quote placeholder throughout the template would be a far larger edit to many string literals. Escaping only the user-supplied text is narrower. After HtmlEncode, I replace each '*' with the numeric entity &#42;, which the browser shows as an asterisk and which the placeholder swap leaves alone. The order matters: the replace must come after HtmlEncode, or the '&' of the entity would be encoded again as &amp; and appear literally. The web report's HttpUtility.HtmlEncode calls on AdminDataA through AdminDataD get the same treatment.

One thing still needs a look. HtmlEncode returns null for null input, so chaining Replace on it fails if any of these admin fields or labels can be null. I need to confirm they are always populated before relying on the chain. A test should render a claim whose admin values and labels contain asterisks, and values that mix '*' with '<' or '&'. It should check that the output shows literal asterisks, keeps all other encoding intact, and has well-formed cell and attribute structure.